The installer keeps the downloaded manifest in a public field called just `M`. Every caller writes things like `core.M.Mods` and `core.M.Game(...)`: the command-line entry point, the checklist window and the installer itself. A one-letter name says nothing about what the field holds, so the code is harder to read than it needs to be. The field should carry a descriptive name that says it is the manifest, and all call sites should use it. This is a readability cleanup only: output, exit codes and install behaviour must stay exactly as they are.

Right now `Installer` exposes the deserialized manifest as a public field `M`. `LoadManifest` downloads `manifest.json` from the site, deserializes it with `JavaScriptSerializer` and assigns it to that field. In the command-line path, every branch reaches through `core.M` to count mods, read `InstallerVersion`, loop over `Games`, look up `Loaders`, resolve a mod with `Mod(...)` and a game with `Game(...)`. The "register" and "unregister" commands return before the manifest is loaded. No other part of the logic needs to change; the only problem is that `M` is opaque at every one of those sites.

I'm going to rename the field to `Manifest`, the same as its type. I could keep `M` and add a property alias, but then two names would exist for the same data, and nothing would push callers toward the clearer one. A plain rename keeps the field's shape: it stays a public field, set by `LoadManifest`, and read directly. Naming a member after its type is fine in C#. I should check that inside `Installer`, references such as `new ...Deserialize<Manifest>` still resolve to the type. The generic argument is a type context, so it should resolve there, but it's worth a compile to confirm.

The rename has to land everywhere at once or the build breaks. Inside `Installer`, that means `LoadManifest` and the loader check in `Install`. In the form code, that means `Fill`, which loops over `Mods`, and `Run`, which indexes `Mods` by checked position. In the command-line flow, that means the manifest summary line, `detect`, the `--game`/mod resolution and `list`. I'll search the project for any remaining `.M.` access so a stray reference doesn't survive in a branch I didn't touch.

Since behaviour shouldn't move, a test should pin down the observable output. The "Manifest: N mods, installer V" line should read the same. `detect` and `list` should print the same per-game and per-mod lines. When no game can be resolved, the command should still list the game ids and return 2. An unknown mod should still produce the "Unknown mod" hint. In the window, checked items should still map to the same `Mods` entries by index. A successful build plus identical output against a fixed manifest is enough to show the rename is complete.